When several threads wait on the same state, only one of them wakes when it is activated; the rest sit until their 30-second timeout. A waiter also blocks the full timeout if the state is already active. Every waiter should return as soon as the state is active.

Right now the activation path calls Monitor.Pulse on parStateSource, which releases just one thread blocked in Monitor.Wait. Any other thread waiting on the same state stays blocked until its 30000 ms timeout and then gets false. Switching to Monitor.PulseAll wakes every waiter. The wait itself also has a gap. If the state became active before the thread reached Monitor.Wait, the pulse is already gone, so the thread burns the whole timeout. Checking state.Activated first, and skipping the wait when it is true, closes that gap. This probably relies on the wait running under the same lock that the pulse takes.

Cleanup is wrong too. awaitedStates.RemoveAll drops every entry for the state, including entries that other threads registered and still depend on. Remove takes out a single entry, so each thread clears only its own. A test should have several threads wait on one state, activate it once, and check that all of them return true well before the timeout. A second test should activate the state before waiting and check that the wait returns immediately.